The local variable holding the 25-unit threshold in the dot life fade logic is named as if it were a squared distance. It is compared against a plain, non-squared length, which misleads readers. Rename it so the name matches what the value actually is, with no behaviour change.

The code takes the vector from `this.position` to the camera and calls `Length()` on it, so `camDist` is a real distance and not a squared one. The threshold it is compared with, subtracted from, clamped to and divided by is called `camDistSqrOffset`. The "Sqr" suggests someone either meant to use a squared length or changed the approach later. The comment above describes units (25 and 50), which fits the linear distance. So the name is wrong, and the math is what was intended.

I could switch to a squared-length comparison to match the name. That would change the fade curve and break the comment's worked example: at 35 units, (35-25)/25 = 0.4, so life is scaled by 0.6. Renaming to `camDistOffset` keeps behaviour identical. The variable is local, so only its uses in this block change. A test could pin down that a dot at 35 units gets 0.6 of its life, and that a dot at 50 units or beyond is marked invisible.